The other-menu tests only cover gift codes today. Nothing checks that selling items from the Items screen works end to end. A player should be able to open Items, choose Sell, pick herbs, raise the quantity to two, and see the shop quote a price. Confirming the sale should go to the server and end with the thank-you message. Afterwards the gold should match on the client and on the server, and the herb count should drop by two. Without this, a regression in selling can slip through unnoticed.

The test class for the other menu has one case. It types a gift code, and then it checks the server-side player's mailbox for the "Caravan gold" mail with an item count of 100. Selling items is reached from the same menu but nothing exercises it. I want a second fact that drives the real UI through PlayerRun, the way the gift code test does. Poking the profile directly would skip the round trip to the server (2900), which is what matters most here. I am also updating the class comment so it says items are sold from Items.

The path goes etcBtn, then the first menu list entry, then otherListItemMc's itemSellBtn. I assert the shop greeting "Welcome! What would you like to sell?" so that a navigation failure shows up clearly instead of as a confusing later tap failure. Before selling, I read the herb count from the profile (consume category, index 0). I don't hard-code it, because the fresh home profile's stock could change. Then I pick MenuBtn1 and the first list entry, raise the count with arrowUp1Btn, and press buyBtn. I pin the confirmation text "I will give ８ gold for Herb x２." so the quoted price is checked exactly. The digits are full-width, and the assertion has to match that rendering.

After Yes, the server reply arrives asynchronously. So I wait with run.until for the thank-you text, up to 300, rather than a fixed wait. Then I assert gold of 508 on both the client profile and the server player. That pins both the price the server credited and that the client applied it, not just one side. It probably assumes the fresh player starts at 500, and I should verify that. Last, the herb count must be two lower, and assertNoException closes the test as in the existing case.